The frame parsers use meaningless local names such as `num`, `num2`, `array` and `value`, which makes the byte-offset logic hard to follow and review. Rename these locals to describe what they hold, with no change in parsing or writing behaviour.

In the unique file ID frame constructor, the local `num` holds the index of the first null byte. The owner text is decoded as Latin-1 up to that index, and the identifier is everything from one past it. The name says nothing about that role, so I'll call it `ownerEnd`. It marks where the owner string stops and matches the comment above it. The same naming problem shows up in the lyrics, description, language and track-number frames, so I'm renaming those locals in one pass rather than fixing this file alone.

This is a rename only. The `checked(ownerEnd + 1)` arithmetic stays, and so does the behaviour when no null byte is found. In that case `IndexOf` returns -1 and `GetChars` gets a negative count. I'm not touching that case here. A test should pin down that an owner, a null byte, then identifier bytes still round-trip to the same `Text` and identifier as before.